The pilot's face on the HUD has no alarm look. When something dangerous happens, the pilot can only show the existing set of faces (neutral, hit, the drifts, boost, grin, eyes closed or opening), none of which reads as "warning". I want a Warn expression: brows raised and tense, eye wide open, the lens turned into a crosshair, mouth pressed shut. HUD code also refers to a "no damage" state as Damage.None and passes an underlay argument when drawing the face, so both need to be accepted. Nothing that already draws should change.

Expr currently lists Neutral, Hit, Left, Right, Boost, Grin, Closed and Opening. The expression definitions sit in a table that the comment says follows Expr's order, with Opening reusing Closed. So a new expression is more than an enum value: it needs its own ExprDef at the matching slot in the table. I want Warn next to the other open-eyed faces and ahead of the closed-eye states, so it goes after Grin and before Closed, and its definition goes right after Grin's entry. That moves Closed and Opening up by one. I need to check how Opening is mapped to Closed's definition and whether anything stores or casts Expr as a raw number. If any of that uses a fixed index, it would quietly select the wrong face.

For the look itself I use the fields ExprDef already has. The brow points go higher than on the neutral face. The eye outline is a bit wider and taller, so it reads as staring. The iris stays but shrinks to radius 3. lensCross is on and lensR is 8, larger than the closed-eye lens at 6. The mouth becomes one flat short stroke instead of the usual shape. I need no new drawing primitives, because lensCross already exists as a flag.

The HUD refers to the intact state as Damage.None. I would rather alias None to Intact inside the Damage enum than rename Intact, since existing callers keep working. The downside is that the two names share a value. A switch with case labels for both is a compile error, and ToString may print either name. I should search for switches on Damage before relying on this. For Draw, I add underlay as an optional bool defaulting to false. The comment I write next to it says what is true: the HUD is the only caller that names it, always passes false, and the face draws the same either way. The default keeps every current call valid.

A test should confirm that Warn resolves to its own definition, including the crosshair lens, and not to Grin's or Closed's. It should also confirm that Closed and Opening still draw closed eyes after the shift. Damage.None should draw the same as Intact, and calling Draw with underlay set should produce the same beams as calling it without.